The typed command set gives no way to send the app to the background and bring it back. Because of this, focus-loss behaviour such as pausing or saving can't be exercised from a script. It should be possible to type "focus off" or "focus on", have the game react, and see that echoed. The header comment should also mention that "B#2" names the second of several same-named siblings.

Today the command switch in Commands handles step, show, quit and similar, and anything else falls through to "error: unknown command". Nothing lets a test simulate the app losing or regaining focus. Game scripts probably react to that through OnApplicationFocus or pause hooks, so that path goes untested. I'll add a "focus" case that matches only when there are exactly two words and the second is "on" or "off". Other forms, like "focus" alone or "focus maybe", still fall through to the unknown-command error instead of being guessed at. The case calls EngineHost.SetFocus with the flag and then steps one frame, like the neighbouring cases do, so the handlers actually run before the command returns. It echoes "focus on" or "focus off".

EngineHost needs a SetFocus method that records the state and dispatches it to the scripts. That still needs checking or writing. I'll also update the header comment to note the "B#2" sibling naming, since path lookup supports it. A test should send focus off, then on, assert the echoed text, and check that the game's focus reaction happened within that single step.